The messaging preview list leaks native icon handles. Every attachment label fetches a shell icon for its file type and never releases it. With many messages or long sessions the process's GDI/user handle count keeps growing until icon lookups or other drawing start to fail. Attachment icons should look the same as today, and each lookup should release its native resources once the bitmap exists.

GetIcon asks the shell for an icon, fills shinfo.hIcon, and wraps that handle with Icon.FromHandle. An Icon made by FromHandle does not own the handle, so disposing it would not free it, and the caller never disposes it anyway. The attachment code calls ToBitmap on the result and drops the Icon. So every attachment leaks both the shell's HICON and the managed Icon wrapper. The fix has two halves. In GetIcon I clone the FromHandle icon so the returned Icon owns its own copy, and I call DestroyIcon on shinfo.hIcon in a finally block, guarded against IntPtr.Zero, so the shell handle is freed on success and on failure. That means a DllImport for DestroyIcon from user32. Destroying the handle without cloning is not an option, because the returned Icon would then point at a dead handle.

At the call site I put the Icon in a using block and take the bitmap inside it. ToBitmap makes an independent Bitmap, so the label's Image stays valid after disposal. If GetIcon returns null, the using block accepts it, ToBitmap still throws, and the existing catch still skips the label, as before. A test should build many labels and confirm the handle count stays flat while the icons still render.